The private method that backs the "go to next element" command is named GoToNextLevel, but it moves to the next form element, not to another level. The mismatch confuses anyone reading or maintaining the field-type view models. Its name should say what it actually does.

In the constructor, _goToNextElementCommand_Internal is built as a Command whose action calls GoToNextLevel. That private method only runs _goToNextElementCommand?.Execute(null), passing the request on to whatever command was supplied for element navigation. The word "Level" suggests some other kind of navigation, perhaps through a hierarchy, which this code does not do. I want the method name to match the command fields it sits between, so I am renaming it to GoToNextElement.

The method is private, so the rename is probably safe outside the class. I still need to check subclasses and any XAML bindings for code that refers to it, though anything outside the class would likely bind to the public command, not the method. Behaviour stays the same: the null-conditional call still does nothing when no command was given. A test can execute the internal command and check that the injected command runs once with a null parameter, and that nothing throws when no command was injected.